The group classes declare their HL7Field attributes with named arguments (location:, repeat:, required:, segmentName:) on every line. That ties each of the many generated files to the exact parameter names of the attribute's constructor, and it makes the declarations long and noisy. The PV1/PV2 groups and the other generated group classes should use a plain positional form that is the same everywhere. Every version-specific location, repeat flag, required flag and segment name must stay exactly as it is, so parsing and serialization keep working unchanged.

Today the PV1 and PV2 properties in this group carry one HL7Field attribute per supported version, from v24 through v281. Each one passes the version first and then location, repeat, required and segmentName as named arguments. PV1 is required and sits at 18 for v24, 9 for v25 and v251, 10 for v26, 11 for v27, and 12 for v28 and v281. PV2 is optional and sits one position later in each case except v24, where it sits two later: 20, 10, 10, 11, 12, 13, 13. The sibling group classes follow the same pattern for their own version ranges, for example v23 and v231 at 19 and 18 for PV1.

The named form binds each value to a constructor parameter name. So these files depend on how that constructor's parameters are spelled, not only on their order and types. Probably the attribute's signature is being reworked, or the code generator is being made uniform. Either way, I want the declarations to depend only on position: version, location, repeat, required, segment name. The named arguments in these files already appear in that order. So dropping the labels is mechanical and keeps the same binding, as long as the HL7Field constructor really declares its parameters in that sequence. I still need to check that against the attribute class. I could keep the named form and rename the labels instead, but that keeps the coupling I want to remove. It also means touching every file again the next time the parameter names move.

The main risk is overload resolution. If HL7Field has more than one constructor, or optional parameters with compatible types, positional arguments could pick a different overload than the named ones did. HL7Repeat and HL7Required are separate enum types, which helps, since they cannot be swapped by accident. Location is an integer and segmentName a string, so they are not interchangeable either. I also have to copy every number exactly. Some groups share locations across v28 and v281, and some shift by one per version. In one sibling class, the v27 PV1 entry changes required from False to True, and that flag must not flip during the rewrite. PropertyClassification and DataMember stay as they are.

The same rewrite has to go into every generated group and segment class that uses HL7Field. Several siblings are in the same shape, and there are more beyond those. If a template or generator emits these files, it needs the same change, or the next regeneration brings back the named form. The ConsumeTextSegmentsForGroup override is left as it is.

A test should read the HL7Field attributes by reflection from the PV1 and PV2 properties of this group. For each version it should assert the location, repeat flag, required flag and segment name, for example PV1 at 18 for v24 and 12 for v281, and PV2 not required. A broader check could compare attribute values across all group classes before and after the rewrite. A parse-and-serialize round trip of a message with PV1 and PV2 under a few versions would confirm that the segments still land in the expected positions.